Across the TallaVo view models, and the notes plugin too, property setters raise change notifications under the backing field's lowercase name, such as "currentUser" or "menuItemFichier", instead of the public property's name. WPF bindings listen for the property name, so when one of these properties is reassigned in code, the bound UI is not told and shows stale values. This affects the main window's menu items, cursor, current user, title and clock, and many screens besides. Every setter should notify under the exact public property name so the views refresh when values change.

In the main view model, every setter in the properties region follows the same pattern. It assigns the backing field and then calls RaisePropertyChanged with a string. That string is the field name, not the property name: "curseurApp" for CurseurApp, "itemGestionPrets" for ItemGestionPrets, "menuItemFichier" for MenuItemFichier, "currentVMenu", "isLogin", "currentUser", "hActu", "titleWindow" and so on. The IsLogin setter has extra logic. When it logs out, it resets CurrentUser and sends the LOGOUT message. It still ends by raising "isLogin" in lowercase.

INotifyPropertyChanged consumers match the name exactly and are case-sensitive. A binding to {Binding TitleWindow} ignores an event for "titleWindow". As things stand, none of these assignments reach the view. The UI shows correct values only when it happens to read them at binding time or after something triggers a full refresh. Comments in other files already admit this, for example on ListePretsAffichees and on TitreNotes and Contenu in the notes plugin: the lowercase name means bindings are not told of the change.

The fix itself is simple. Each string becomes the public property name: uppercase first letter, the rest unchanged. I could switch to nameof(...) or a lambda or CallerMemberName overload so this can't drift again, and that is probably the better long-term direction. But I don't want to assume which overloads the RaisePropertyChanged base here offers, or what language version the project targets. Keeping the plain string form matches how every other setter in the solution is written, and it keeps this a pure correction with no change in style. Moving everything to nameof can come later as its own change.

The bug is systemic, not local to this file. The same pattern shows up in the help/support view model, the plugin host view model, the Affichage view models (table/graph toggles, waste weighings, loans), the Profil category view model, the Encodages weighing view model, and PluginNotes. All of them get the same correction. The stale comments go as well, since they describe a bug that no longer exists. One leftover comment in the notes plugin still says ListeNotes is raised as "listeNotes", and I should remove or update it while I'm there. Some of the other changed files may not be in front of me right now, so I'll search the solution for RaisePropertyChanged(" followed by a lowercase letter to catch the rest.

There are edge cases to watch. First, something might listen to PropertyChanged and switch on the old lowercase string, such as a handler or a Messenger-based reaction. If so, the rename would silently stop it from firing, so I need to grep for comparisons against those literals. Second, fixing these names means bindings now actually refresh, which could expose behaviour that the missing notifications were hiding. The IsLogin setter triggers the CurrentUser setter, so both notifications now fire in sequence, and the views bound to them should cope with that. Third, the casing must match the property exactly, for example "ItemCreatePDF" and "HActu", not a guessed form.

For tests, the valuable check is mechanical. Set each property on a view model instance, capture PropertyChanged, and assert that the reported name equals the property name. A reflection-based test could do this for every public settable property on the view model types. That would pin the contract down and stop lowercase names from creeping back in.